Saving a menu option that has no process assigned does not work properly. The page sends the text "null" for "no process", and that text goes to the database as-is instead of becoming an empty id_proceso. Options should be storable without a process, both when created and when edited, so that id_proceso is truly NULL in fh_opcion.

The save method for fh_opcion builds an insert when NoOpcion is blank and an update otherwise. In both branches it passes idProceso straight to Parametro. When the caller means "no process", it sends the string "null", probably from a dropdown entry. Parametro then binds that literal text. For what is probably an integer id_proceso column, this either fails to convert or stores something wrong, where it should store a NULL. I'll map the sentinel once at the top of the method into an object that is DBNull.Value for "null" and the original string otherwise, and use it in both statements. I prefer that to splicing a bare NULL into strSQL because it keeps the value parameterized. I'd rather not change the caller to send an empty string either, since an empty value would hit the same conversion problem.

I need to confirm that Parametro has an overload taking object that binds DBNull correctly. The comparison is exact, so "NULL" or padded text would not match. I should check what the callers actually send. Tests should cover insert and update with "null" storing NULL, and a real process id being stored unchanged.